The distance marker code splits the travelled distance into four digits, but the variable names are off by one place. The thousands digit is called "hundred", and the units digit is called "point" even though no decimal point is shown. That makes the digit-to-sprite mapping and the leading-zero check hard to read and easy to break. The names should match what each digit actually holds, and the displayed output must stay exactly as it is.

The generator computes num from pipe_generate_count_, pipe_count_ and m_pipeDistance. It takes num / 1000 for the first digit, (num % 1000) / 100 for the second, ((num % 1000) % 100) / 10 for the third and ((num % 1000) % 100) % 10 for the last. It then assigns m_numberSprite entries to children 0 to 3 of the first child transform, and hides child 0 when the leading digit is zero. The arithmetic and the child ordering are right, and the comment's example of 1234 giving sprites 1, 2, 3, 4 confirms it. The variables, though, are called hundred, ten, one and point, one place lower than what they hold. So the test "hundred == 0" reads as if it checks the hundreds place, when it really checks the thousands digit.

I'm going to rename the four locals to thousand, hundred, ten and one, and update the sprite assignments and the zero check to use them. I could also simplify the redundant "% 1000 % 100" chains, but I'm leaving the expressions untouched so this stays a pure rename with no behaviour change. Nothing outside this method refers to these locals, so nothing else needs to change. A test should confirm that a value such as 1234 still maps children 0 to 3 to sprites 1, 2, 3, 4. It should also confirm that a value below 1000, including 0, still deactivates child 0.